The account-rotation field in the downloader model is spelled `_accountConter`. The typo shows up in the field declaration, in the summary comment on `GetNextLoginPassword`, and in all three per-site branches. It reads like a bug and makes searches for "counter" miss it. The name should be corrected everywhere it appears, with no change in behaviour. This matches the broader spelling and naming cleanup across the models.

Today `GetNextLoginPassword` switches on `Site`. For Youtube, Facebook and NicoVideo it compares `_accountConter` against that site's account list count. If the counter is below the count, it returns the entry at that index and increments the counter. Otherwise, or for any other site, it returns null. The doc comment notes that one counter is shared across all three lists and is never reset in this method. The only problem is the misspelled identifier. I am renaming it to `_accountCounter` in the declaration, in the doc comment and in every read and increment.

This is a pure rename of a private field, so nothing outside the class can reference it. I still need to search the rest of the file for other uses of the old name, for example wherever the counter is reset or checked, and update them too. A missed one would fail to compile rather than misbehave. I am deliberately not changing the shared-counter logic or the null-on-exhaustion behaviour, because that would be a separate decision. A test, if any exists, should show that successive calls still walk the current site's list in order and return null once the counter reaches the list count.